The budget Excel export in Analitica and the one in Contabilita each keep their own private copy of the code that turns a budget code and description into a valid worksheet name. Sheet naming should follow a single shared rule, so that the two exports cannot drift apart when it changes.

Right now the Analitica export names its sheet by calling a private static NomeFoglio on CodBudget plus "-" plus Descrizione. That helper replaces ':', '\\', '/', '?', '*', '[' and ']' with '_', cuts the name to 31 characters, and then trims apostrophes from both ends. The Contabilita export has the same method with the same logic, differing only in declaring c as char rather than var. I am moving it as a public static method into ExcelWorksheetExt in Pellarex.Common, because both projects can already reach that class. Both callers then use it, and the private copies go away. Behaviour should stay the same.

One edge case to note: trimming comes after truncation, so a trimmed name can be shorter than 31 characters. It can even end up empty if the name is all apostrophes. A test should pin down the character replacement, the 31-character cut, the apostrophe trim, and the example "12-Costi". I should also check for any other leftover copies of NomeFoglio.